Each screen's test class has its own copy of the same helpers: closing whatever submenu is open to get back to the main menu, and looking up a form control by name through reflection. These copies have started to drift, for example in which submenus they loop over. The screen 5 tests should use the shared behaviour so that navigation and control lookup work the same way across all the suites.

In Schermata05Tests, the routine that opens a tab waits for the menu to unlock and discards any open edit. Inside P.Esegui it then loops n from 1 to 6 and clicks pictSUBMENU_0n for every visible panelSUBMENU_0n before clicking pictMENU_05 and the tab label. The helper C formats a name and reads that property from F through reflection with CAMPI. Schermata02, 03 and 06 each carry a copy of the same loop, and they already differ: 03 skips its own panel. They also repeat the reflection lookup. I will switch all of them to a shared MenuPrincipale(P) and to P.Controllo(name).

The back-to-menu call goes before the Esegui block, outside the UI-thread lambda, because it is a full step with its own waits. Afterwards only the two clicks stay inside the lambda. C keeps its signature and only forwards to P.Controllo, so its callers stay the same. It returned Object before, and P.Controllo probably returns Control, which is fine. Existing tab navigation tests should still pass unchanged. What needs checking is that landing on tab 5 works when a different submenu was left open.